GetSlidesCount reports one more slide than there are: three visible slides come back as 4. GetQuizSummary crashes when a slide has a button whose activity can't be read. Both feed the quiz overview, so they need to give correct results and be covered by tests.

In GetSlidesCount the running total starts at 1 instead of 0. The comment even admits that three visible, non-ignored slides yield 4. The loop over the slides already skips hidden and ignored ones, so starting the count at 0 should be enough. A null presentation or unreadable slide list still returns 0 through the ComSafeExecutor defaults. Callers that compensated for the extra slide probably exist somewhere and still need a look. In the quiz summary, shapeActivity.GetActivity() can give back null, or an Activity with no ActivityBase. The code then reads activity.ActivityBase.ActivityId unchecked and throws. I'd rather skip such a button with a null-conditional guard than throw, because one broken button shouldn't hide the real quizzes on other slides.

The tests need to pin both cases down. A bare button on slide 1 plus a quiz-mode quiz "q2" on slide 2 must produce exactly { "q2" }. A three-slide deck with slide 2 hidden must count 2. That checks the off-by-one fix and the hidden-slide skip together.